The string overload of `Decompress` carries its own copy of the logic for reading the 4-byte length prefix and inflating the gzip data. The byte-array `Decompress` overload already does this job. Having two copies means a fix to one can miss the other. I want one place that does the decompression, with the string path's results unchanged.

Today the string `Decompress` returns empty for null or empty input. Otherwise it Base64-decodes the input and reads the length with `BitConverter.ToInt32` from the first four bytes, which throws `ArgumentException` if fewer than four bytes decode. It copies the remaining bytes into a `MemoryStream`, rewinds it and reads through a `GZipStream`. Reading stops when the buffer sized by that prefix is full or the stream returns 0, and the buffer is then UTF-8 decoded. This is the same work the byte-array overload does, so the string overload should just decode the Base64 and pass the bytes to it. That is better than moving the body into a new private helper, because the helper would only duplicate what that overload already offers.

I still need to confirm that the byte-array overload matches the removed code on the edge cases. It should throw the same way when fewer than four bytes decode. It should also handle the same way a stream that ends early, where the old code left trailing zero bytes in the buffer. The empty-input early return stays as it is. Tests should cover a round trip through `Compress` and `Decompress`, including non-ASCII text, as well as empty or null input and a too-short Base64 input.